Two problems with ads today. If a player closes the rewarded "second chance" video before it ends, no further video is loaded, so the continue offer can't be made again. And when consent has never been given, consent is recorded as granted on the player's behalf. Both should be fixed.

The ad-state callback in AdManager handles the incentivized success and "available" states but ignores "incentivized_result_incomplete". After an early close the player gets no reward, which is correct. But nothing fetches the next incentivized video, so a second tap on watch has nothing to show. I'll add a branch for that state that calls fetchIncentivizedAd without granting the reward. A test should close early, confirm the second-chance panel is still up, then watch fully and land in game with the extra shot.

On consent, when HAS_ACCEPTED_GDPR is 0 the code sets it to 1 and calls SetGdprConsent(true). That grants consent the user never gave. Instead I'll pass false and leave the flag at 0. The consent test should assert that "GDPR consent: False" is logged and "True" never appears. Its name should stop claiming consent is asked once.